The GradationGrid cell-edit handlers and helpers have names that say nothing about what they do. Names like HandleFirstColumnClick, PropagateCellValue, WriteSettingValues and GetRowNode, and selectors called first through eighth, force anyone reading or wiring the grid to trace column indices to learn which edit goes where. I want every handler, helper and selector in this part of the control named after the edit or setting it handles: zone antialiasing, replace line colour, amounts, and each edge type. Grid behaviour must not change at all. It matters because these handlers are many, alike, and easy to wire or edit wrongly.

In this file, GetRowNode casts the result of CellStyleLookup2.Lookup straight to IMtlNode, so a row that does not map to a material throws InvalidCastException. HandleFirstColumnClick deals with the zone antialiasing columns. For the checkbox it writes the edited cell's value to every selected row. For the amount column it reads each selected row's own cell. PropagateCellValue covers the replace-line-colour columns. It builds eight selectors named first through eighth, each wrapping EdgeSettingReader1 to EdgeSettingReader8 over the node's resolved record key. Then, by column, it dispatches to SetSettingEnabled, ApplyGradientColors or WriteSettingValues.

The trouble is purely naming. "First column click" and "propagate cell value" hide which feature a handler belongs to, and the sibling partial files share the same problem with names like ApplyColumnUpdates and HandleFirstCellClick. The numbered selectors are worse. You only learn that "fourth" is the smoothing group boundary by finding the replaceSmoothingGroupBoundary columns it is passed with. So I want handlers named for the edit they apply: ApplyZoneAntialiasingEdit and ApplyReplaceLineColorEdit. The row accessor becomes GetRowMtlNode, which says what the cast promises. The amount writer becomes WriteSettingAmounts, since it writes through GroupAmountWriter and has enable and colour siblings. The selectors take their names from the column groups they serve: selectOutline, selectObject, selectIntersection, selectSmoothingGroupBoundary, selectMtlIdBoundary, selectSelectedEdge, selectNormalAngle and selectWireframe.

I could fold the eight selectors into a table keyed by column, or merge the repeated if/else groups. The code invites that. But it would change control flow I mean to leave alone. The grouping mixes separate if statements with one long else-if run from the selected-edge group through normal angle and wireframe. The comment there says this does not change which handler runs, and I don't want to re-check that claim under a restructuring. A rename keeps every branch, every read of e.ColumnIndex and the per-call resolving of record keys exactly as they are. That includes re-resolving in WriteSettingAmounts rather than reusing the instance, and the pre-step colour index in ApplyGradientColors. Only the names move.

The rename has to be applied everywhere at once. GetRowNode is called from other partial files of GradationGrid: the highlight design and shadow blend handlers, and the zone-list check that becomes HasChangedZoneLists. Each of those call sites needs the new name, or the class stops compiling. The handlers are probably attached as event subscriptions somewhere, most likely in designer code or a dispatch switch like the one that calls OnCheckBoxCellClick. Those hookups still need a look so that no handler ends up unsubscribed. A stale reference would fail to build, but a handler attached by reflection or a string would not, so I'll search for the old names as text too.

Edge cases stay as they are, and I should not disturb them. A null checkbox value still reaches BoolConverter.Convert. A non-material row still throws from the cast in GetRowMtlNode. Cells that CellNullCheck flags are still skipped when colours are applied. The amount branch of the zone antialiasing handler still rebinds value per row. I won't edit these comments beyond what the names force.

Tests should show the behaviour did not move. Edit each replace-line-colour column (on, colour, amount) for each edge type and check that the matching EdgeSettingReader setting changes and no other does. Set the zone antialiasing checkbox over a multi-row selection and confirm every row takes the edited value, while amount edits take each row's own cell. A grid row that does not map to an IMtlNode should still raise InvalidCastException through the renamed accessor. HasChangedZoneLists should return false for an empty grid.